The view-model classes that carry drawing data to the PDF renderer still use one- and two-letter public field names. BarcodeShape has fm through fw, RichTextRun has a, w, x, z, aa and so on, TextRunFont has a through e, and GroupShape's clipped picture is gm. Anyone reading the barcode renderer, the barcode builder or the cell layout code has to keep checking the doc comments to learn what each field means, which makes those paths hard to review and easy to get wrong. Each of these fields should be named for what it holds. Behaviour and output should stay exactly as they are.

Right now these classes expose plain public fields with opaque names, and the summaries act as the lookup table. BarcodeShape says fm is the symbology, fn the text, fo to fr the left, right, top and bottom margins, fs the options, ft the caption format, fu the supplement, fv the background and fw the fallback run. RichTextRun maps w to text, x to font, a to size, z to layout box, aa and ab to wrap and shrink, ad and ae to the two alignments, af to overflow, ag to rotation, ah to trim-by-character and ai to justify-last-line. TextRunFont uses a to e for name, bold, italic, underline and strikethrough. Code that reads something like qrCode.fs.QRCode or run.x.b only makes sense next to that table.

Renaming the fields in place is the simplest fix. I could instead wrap each field in a readable property, the way GroupShape already wraps gm with PictureFill. Doing that for every field would double the members and keep the obscure names around to be used again. The types are internal, so the compiler will flag every access I miss, and a straight rename touches only names, not logic. For GroupShape I give the backing field a descriptive name, ClippedPicture, and keep PictureFill pointing at it. Callers that already go through PictureFill keep working, and MoveAndScale, which scales the picture, moves it and then calls ApplyPending, only changes the name it reads.

There are a few risks. RichTextRun and BarcodeShape both get a field named Text, RichTextRun gets Font and Rotation, and BarcodeShape gets Options and Background. I still need to check that RichTextNode has no members with those names, because a derived field would hide them quietly instead of failing to compile. Anything that reaches these fields by name at run time, through reflection or serialization, would not be caught by the compiler, so I should search for that as well. The TextRunFont default initializer on RichTextRun stays, under its new name, so run.Font.Name is never reached through a null reference.

Every consumer has to move with the class. The PDF barcode drawing code sets the GcBarcode code type, text, options, text format and supplement from these fields. The builder that turns a sheet barcode into a BarcodeShape sets the margins from the quiet zone, picks the background, builds the fallback run and chooses the symbology for each barcode kind. The cell layout pass fills RichTextRun and its font in MakeLabel and the cell text path. The text drawing code and anything else that reads RichTextRun or TextRunFont also needs the same mechanical update.

I should also rewrite the class summaries so they describe the meaning rather than listing letters. BarcodeShape and RichTextRun can describe their fields in words now, and GroupShape's summary and PictureFill's comment should refer to ClippedPicture in place of gm.

Since nothing about behaviour should change, the tests should confirm that output matches the existing output. A sheet with a QR code, a DataMatrix, a PDF417, an EAN-13 with a supplement and a Codabar should render exactly as it does now. A cell run with bold, italic, underline and strikethrough, centred and wrapped, should lay out the same way. A scaled and moved RichTextRun should still have its layout box transformed. A GroupShape with a picture fill should still scale, move and apply its clipped picture through MoveAndScale.